Several sweep interfaces in the ObneTec.Sweep namespace are empty or close to empty. ISweep and ILinearFrequencySweep declare nothing. ICwMode, IFrequencySweep and the linear power sweep contract leave out members that the implementations already have. Callers that only hold these interfaces cannot read a sweep's start and stop, the frequency list, step size, CW mode changes or power-sweep settings without casting to concrete classes. These contracts should carry the members that clients use, so that code can work against the interfaces alone, in the same way as the newly declared port-power and channel contracts.

Today ISweep has no members at all, and ILinearFrequencySweep is an empty interface that does not derive from anything. ICwMode has NumPoints and a few other members, but nothing that tells a listener when CW mode turns on or off. IFrequencySweep has the StartFreqIncr/StartFreqDecr kind of helpers, but it does not expose the frequency list itself, the list's index or display variants, readiness, step size or whether the sweep is harmonic. The linear power sweep contract has NumPowerPointsDecr and similar members, but not the frequency used, the point count or the power collection. So anything that consumes these types through the interfaces has to reach into the concrete classes.

The need comes from the wider effort to define interfaces for the object model. There is a new port-power interface file, the segmented-sweep contracts are being filled in, and there is an IChannel. Those contracts reference sweep objects, so the sweep interfaces need real members for the graph to be navigable. I'll mirror what the concrete classes already expose instead of inventing a new API. That means IsHarmonicSweep, which matches the one declared on IFreqBasedSegmentedSweep, FreqIndex, FreqList, FreqListDisplay, FreqListReady, FrequencyList, InputFrequencyList and a settable StepSize on IFrequencySweep. It also means a CwModeEvent using ThreeParamEventArgs<bool> on ICwMode, which is the same event shape IPortPowerCollection uses.

For the power sweep I'll add FrequencyUsed, NumPoints, AllPortInSinglePower, FreqIndexList, FreqList, and PowerSweepPortPowerCollection, which is typed as the new IPowerSweepPortPowerCollection. ISweep gets read-only Start and Stop as the minimal common shape. ILinearFrequencySweep then inherits ISweep and adds CwMode, Frequency, FrequencyList and PortPowerCollection, typed to the interfaces rather than concrete classes. It also declares Start and Stop again. That restatement hides the ISweep members, so the compiler will probably warn unless `new` is used. It's harmless for implementers, but I should keep the docs consistent. An alternative would be a broad base interface that holds all frequency members. I'm choosing to keep ISweep minimal, because power sweeps use Start and Stop with a different meaning.

Every concrete class that claims these interfaces must now implement the members with matching types. In particular, the properties must return interface types such as ICwMode, IFrequencySweep, IPortPowerCollection and IPowerSweepPortPowerCollection, not concrete ones. That probably needs explicit implementations or changes to the property types, and each implementer needs a look. Any class that implements ILinearFrequencySweep now also has to satisfy ISweep. Exposing List<T> directly lets callers mutate the lists; that matches the current class behaviour, and I'm leaving it as is.

A test should check that each concrete sweep can be assigned to its interface and that values read through the interface match the concrete ones. That covers Start/Stop through both ISweep and ILinearFrequencySweep, FrequencyList against Frequency.FrequencyList, and StepSize round-trips. It should also check that CwModeEvent fires when CW mode is toggled, and that InputFrequencyList updates FreqList and FreqListReady.